When an attack hits the target player directly (character index -1), the hit has no effect. The player's HP does not drop and no damage number appears. A reraise worked out in the damage calculation is also ignored. Direct hits on the player should lower HP and show the damage the way character hits do.

Right now the coroutine walks the damage-taken entries for the characters and yields between them, then calls SetTween(false). Entries whose charaIndex is -1 reach listDmgTakenData, but nothing acts on them. That is probably why the player's HP never changes and no number is shown. I'll add a pass over the entries with charaIndex -1 whose owner equals opePlayerTarget.CardCtrlOwner. I'll place it after the character loop and before SetTween(false), so the tween still ends last. For each entry I subtract the damage with SubHP, using MISS or Normal depending on isMiss. If isReraise is set, I then overwrite HP with remainHp, because the calculation has already settled what the player is left with. Doing it in this order lets the subtraction play its visual and then the final value win.

The player-damage UI event and SetPlayerDamageNum should fire only for the local player and only when damage is above 0, so misses and zero hits stay quiet. A test should pin down three cases: a player hit lowers HP, a reraise entry ends at remainHp, and a miss changes nothing and raises no UI event.